When a larger Center Rectangle, about 144 by 95 units, has its four lines offset by 2, the resulting sketch faces come out wrong, and the next New Sketch after End Sketch may fail to open. The offset should give exactly two faces. One is the ring between the rectangle and the outer outline, which has rounded corners. The other is the island inside the inner outline, which has mitred corners. After that, End Sketch and New Sketch should carry on normally. Offsetting a shape is routine sketch work, so it has to be reliable at any size, not just for small shapes.

When the Brep code builds a trim curve for an edge, it drops evenly spaced samples of the edge curve onto the surface and interpolates their surface parameters at the edge parameters they came from. This keeps the trim curve on the edge's parameters. The sample count is fixed at lNumSamples. On a long edge with short pieces, that is too coarse. The outer offset of this rectangle is one long outline with corner arcs of radius 2 against sides of roughly 144 and 95. Evenly spaced samples step over those arcs, so the trim curve cuts the corners. The faces built from it are probably wrong, and the broken state probably also hurts what happens after End Sketch.

One option is to raise the sample count. That only moves the threshold: a longer edge or a smaller radius would miss the arcs again, and every edge would pay the cost. Instead, when the surface has no seam, meaning it is neither periodic nor closed in U or V once the existing checks have run, I will ask pSurface.DropCurve to drop the whole edge over vInterval at the edge tolerance. I accept its answer only if it returns 0 and gives exactly one curve. In that case that curve becomes rpUVCurve and DropCurve fills rdMaxDistanceToSurface. Any other result falls through to the current sampling path, so periodic surfaces keep their seam handling. Sketch planes should take the new path.

The doc comment on the method says the trim curve shares the edge's parameters. I still need to check that a curve from DropCurve keeps that property over vInterval. I will extend the comment to describe the seamless case. If DropCurve splits the edge into several pieces, the single-curve condition sends it back to sampling, which avoids stitching pieces together.

The test draws the Center Rectangle with two clicks offset from the viewport centre, selects its four lines, runs Offset with a distance of 2, ends the sketch, and opens a new one. It checks that the rectangle is 144.165 by 94.737 and that there are exactly two faces. The smaller face is the ring, with area 2 times the perimeter plus 4π, checked to within 0.5. The larger is the island, (width − 4) × (height − 4), checked to within 1.0. It also checks that the next sketch is not null.